When both hands hold guns that use the same cartridge, inserting a magazine from the mono-mat refreshes only the left hand's total and reserve. The right hand's HUD keeps showing stale ammo counts. Both hands sharing a cartridge should update together, so the spectator HUD stays accurate.

Right now the InsertMagazine patch looks up the total for the magazine's cartridge and then runs one chain. It checks the left default cartridge first, then the right with an else-if, then an else branch that updates only the class total. A cartridge shared by both hands matches the left branch, and the chain stops there. RightTotalAmmo and RightReserve are never recomputed. The comment says this on purpose, but it is the bug.

I'll make the right-hand check a separate if, so a shared cartridge refreshes both hands. The else that handles a cartridge held by neither hand then needs an explicit check that the cartridge isn't the left default. Without it, a left-only cartridge would also fall into the class-total branch. AmmoUpdateUtil has the same chain in both the cartridge-targeted and the group-key paths, so I'll apply the same split there. A test should grab the same light gun in both hands, then check that cartridge pickups, ammo changes and mono-mat inserts give equal totals and reserves for both hands. It should also check that TotalLightAmmo still ends up right.